The third sort gives wrong answers. On its own it often leaves the first N slots of the shared list unsorted. Run a second time in the same process, it can fail even when the first run was correct, because state from the earlier call carries over. The second sort's merge seems to have the same faults. Both sorts should leave the input in ascending order in slots 0..N-1 on every call. The program's full run should also be covered by a test: it reads the data folders, writes the sheet with one correct row per file, and prints its closing message.

Right now ThirdSort keeps `flag` as a static field, and its own comment says the value is meant to carry over from the previous call. So the half that held the last result decides where the next call starts reading, which is wrong. The merge has three faults in the decreasing branch. The `_k == _m` check sits inside the branch that takes from `_m`. The run test compares `ArrayForSort[_m + 1]` with `ArrayForSort[_k]` when it should compare it with `ArrayForSort[_m]`. The inner do-loop copies `ArrayForSort[_m]` while it steps `_k`. At the end, when `flag` is false, the whole list is reversed. The merge writes between a lower and an upper half, so reversing the whole list doesn't put the sorted run in slots 0..N-1 in ascending order. The second sort has the same pattern. `s` is never reset. N8 has the misplaced `i==j` block and the same wrong comparison. N8 falls through into N9 even after calling N3. N9 copies from `j` instead of `i`. Its ending also uses Reverse.

The fix is to reset the flag at the start of each call and to flip it only when a pass finishes, in the `_k == _m` termination of the increasing side and in the matching `i==j` spot. Then I fix the comparisons and copy sources so that each descending run is read from `_m`/`j` and each ascending run from `_k`/`i`, and I make N8 call N9 only in the else case. For the ending, the result sits in the upper half when the flag is false, so I drop the first N entries with RemoveRange. I could copy the upper half down element by element instead, but removing the lower half is simpler and still leaves the answer at 0..N-1. In the second sort that step stays inside the timed section, as before. I'll update the field comments to match.

Edge cases for tests: a single element, which may take no merge pass at all; input in full reverse order; duplicates, which exercise the `<=` run boundaries; and two calls in a row with different lengths (7 then 5), which is what shows stale flag state. The tests should read `Sort.ArrayForSort.GetRange(0, Sort.N)` against the sorted input.

I also want an end-to-end test of the entry point. It builds both `d:\Иван\...` and `d:\User\...` data folders in a temp directory, switches the current directory there and captures Console.Out. It then checks the sheet's first two lines, the sorted rows with the timing column stripped (since timings vary), and the final console line. Those tests change global process state, so I'll restore the console and the directory in a finally block. They also rely on the class running its tests one after another.